The new storage list and shop list windows need to know which tabs to show. A storage holds only certain item categories. A trader's shop shows one tab per category of the rows it deals in. Right now nothing answers "which tabs belong to this menu", so these screens can't build their tab bars. I want one place the windows can ask, keyed by the menu and a storage or trader id.

The parameter cache already holds per-HUD state, such as the last selected item per target type, so it is a natural place for a lookup that both the storageList and shipList windows share. Storages have a fixed set of categories. A small static table indexed by the storage id, in eStorageId order, is the simplest fit. It lists material/tool/building, fertilizer, crop/food/fish, and crop/material. I have to keep that order in step with the enum, because the index is the cast id and there is no bounds check.

Shops differ. Their categories come from data: each ShopInfo row now carries a trader and a price. HUDIdSetShip.getTab maps a row to a tab, and item 0 means the animal tab. Hard-coding a tab list per trader would drift from the table. So I walk the trader's rows in table order and collect distinct tabs in first-seen order. That keeps the tab order matching the row order, as the doc comment promises. Any hud other than storageList falls into the trader path, with in_subId read as a trader id, so callers must pass the right pair. Tests should pin down each storage's tabs and their order. They should also check that a trader whose rows repeat a category gets that tab once, at its first position. A trader with animal rows should get an animal tab. A trader with no rows should get an empty array.